Requests to the portal give up too early. All the retry loops share one attempt counter that is never reset, so once one request has used up its retries, later requests in the same run get only one try before failing. Each request should get its full number of retries on its own. Also, when adding a principal contact, a reply that carries an "ERROR"-typed message currently ends the whole program. Only a missing (null) reply should be fatal. The file's header comment should describe the new retry behaviour.

Every retry loop in these methods is a do/while around a PostJson or PutText call. It increments the shared field _tryCount and stops on a 200 reply or when the count reaches _tryLimit. The loops include the four pincode lookups (locality, district, post office, state), the saveEntity call, the validateOTP call for Aadhaar details and the PUT loop. None of them resets _tryCount. The header comment even says so: retries spent by one loop reduce those left for the next. In practice, if the locality lookup fails three times, the district lookup starts with the counter already at the limit. Because a do/while always runs its body once, that lookup gets a single post and then breaks with whatever reply it received. The same happens across method calls, since the counter lives on the object.

The fix I want is for each request to start with a clean count. The simplest way is to set _tryCount to zero just before each do block. The loop condition, the increment and the break-with-last-reply behaviour stay as they are, and the comment describing three failed posts raising the count to 1, 2 and 3 becomes true for every loop, not just the first. I could instead switch each loop to a local counter, which would be cleaner. But it touches every loop's body and condition, and other loops in the class probably still read the field. A one-line reset per loop keeps the change small and keeps every loop on the same pattern. I still need to check the loops in RegisterDsc, AddPrincipalContact and anything else that uses _tryCount to see whether they already reset it or need the same line.

An edge case to keep in mind is that resetting makes the worst case slower. A run where the portal is down now makes up to _tryLimit posts per request instead of one after the first exhaustion. That is the intended behaviour, but the total time before the failure message appears grows with the number of requests. The break still keeps the last reply, so the code after each loop must still handle a non-200 reply exactly as it does today.

The second part concerns AddPrincipalContact. After deserializing PrincipalContactDetail, the code currently ends the process if the result is null or if messages contains any entry whose type is "ERROR". I want only the null case to end the process. The ERROR messages the portal attaches are probably not always fatal for this flow, so exiting on them stops runs that could continue. The message box text and the Environment.Exit(0) path stay the same for the null case. I need to look at the code after this check to make sure it copes with a populated-but-error reply. For example, a null or empty detail field must not crash further down, and the messages may be worth surfacing elsewhere.

The header comment also has to change. It should say that each loop resets the counter to zero before its first attempt, so every request gets its full set of retries. Nothing else in the comment is affected.

For tests, I would stub the HTTP layer so that every post returns a non-200 status and count the calls. Each of the four pincode lookups should be attempted _tryLimit times, not _tryLimit for the first and one for the rest. A second call into the same object should again get the full number. For the contact path, a reply whose messages include an "ERROR" entry should no longer end the process, while a body that deserializes to null still should.